Several dialog forms in Frame and Frame.Database use Load handlers named after other dialogs: the password-change form's handler is called FrmD_InputPath_Load, and others reuse Frm_InputDialog_Load. That makes the code misleading to read and search. Each form's Load handler should be named after its own form.

In this Frame.Database form, the Load event is wired in the designer section to FrmD_InputPath_Load. That handler only clears lb_提示信息. The name points to an input-path dialog, but the handler belongs to the password-change form, probably copied from that dialog. The designer also sets this.Name to "FrmD_PopupAction", which is another unrelated name. I leave that string alone because renaming a handler should not change anything visible at runtime. The fix is to rename the method to FrmD_修改密码_Load and update the single this.Load += subscription that uses it.

A method name is only referenced at compile time. If I miss a reference, the build fails, so it cannot fail quietly. The same cleanup applies to the print-settings and menu-item input forms in Frame, which get FrmD_打印设置_Load and FrmD_菜单项Input_Load. A build is enough to pin this down. A quick check that the form still clears its hint label when it opens confirms the handler is still attached.